Several AR scripts carry misspelled method names and vague parameter names, such as ApplayServerParameterSetting, StarCameraFlashing, GetMakerList, OnDownloadProgess and arg0. This makes the code harder to read and search. Rename them to the correct spellings and clearer names across callers and tests, with no change in behaviour.

In ARTest, the startup code calls GenericSingletonClass<UnveilARManager>.Instance.ApplayServerParameterSetting(). The sceneUnloaded handler takes a parameter named arg0 and checks arg0.name == "ARTest". The spelling is fixed at the definition in UnveilARManager, so every call site has to change with it or the build breaks. That means ARLoader, UnveilTargetMapper and the test that drives ApplyServerParameterSetting and StartCameraFlashing. The GetMakerList to GetMarkerList rename in ARContentManager probably has other callers too, and these still need a search. Since the definition changes, I prefer a straight rename over keeping an obsolete alias, because the callers are all in this project.

In ARTest itself I only rename the call and change arg0 to scene. The "ARTest" comparison, resetting ARLoader.bIsLoading and unsubscribing the handler all stay as they are. The existing tests should pass unchanged once they use the new names, which confirms that behaviour is the same.